Two spots in the net/gross price form have redundant code. One text-changed handler casts the sender to TextBox again, and the gross calculation casts the parsed VAT byte to decimal by hand. I want this noise gone with no change in how the form behaves.

In the text-changed handler guarded by m_edit, the code passes (TextBox)sender to Helper.IntTextBox_TextChanged, even though the handler already has a local tb for the text box. I will use tb so the handler refers to its box in one way. I still need to check how tb is obtained. If it comes from an "as" cast rather than a direct cast, a sender that is not a TextBox now gives null instead of throwing at this call, so the behaviour on a wrong sender could shift slightly.

In ObliczBrutto, byte.Parse(podatekTextBox.Text) is cast explicitly to decimal. C# widens byte to decimal implicitly, so the cast adds nothing. Parsing stays a byte, so a VAT outside 0 to 255 still throws, as the comment says. A test should confirm that netto 100 with VAT 22 still gives 122.00, and that an out-of-range VAT still throws.